The test for invoices against a purchase order stops after checking the stored invoice's totals. It never checks that such an invoice can be approved and posted, or that the clerk who entered it gets notified. The full lifecycle should be covered before the over-limit case runs.

Right now the test loads the stored invoice and asserts its items and its gross total of 208 for the order number. It then goes straight on to the case where 5 more makes it 13 over and the invoice is refused. Nothing shows that a valid invoice within the limit can move through approval and posting. I want a different user to approve it, with only the approve and view rights on InvoiceInstance, so that the check also covers permissions and not just the happy path run by the creator.

I keep the current user as the clerk and sign in a buyer through Buyers.SignIn with those two operations. Then I call Approve with a reason and assert that the clerk's address received the InvoiceAuthorisation_Message_Subject mail. After that I assert that MarkAsPosted succeeds. Last, I sign the clerk back in. The over-limit section that follows probably relies on the original user, so restoring that context matters.